Code that filters by a list of codes written as text such as "(1,2,3)" has to paste that text straight into the SQL. Callers should be able to pass such a list as bound parameters, as the rest of the data access already does with @p0, @p1 values.

This class already runs commands with params object[] valores, and other code binds values as @p0, @p1 (the new promotion update code does, for example). A list of codes still needs a way in. The form that lists promotions builds one as a comma-joined string, with no parentheses, in Marcadas, and the only way to use it is to glue it into an IN clause. I'll add a static Lista that takes the list text and returns a placeholder group "(@p0, @p1, ...)" with the items handed back through an out array. Callers can then put the placeholders in the SQL and pass the array to Existe or the other helpers.

For parsing, I trim the text, drop any leading and trailing parentheses, split on commas, and trim spaces and single quotes off each item. Empty items are dropped, so null input, "", "()" and trailing commas all work. Empty input gives "()", which is not valid after IN, so callers probably still need to check for zero values first. Items stay strings, and whether the driver compares them correctly against integer columns still needs checking.

A test should pin down that "(1, 2,3)" gives "(@p0, @p1, @p2)" with values 1, 2, 3, that quoted items come back unquoted, and that the result for null input is right.